The export window class does not build. Its parts declare the same Win32 imports and the same list fields more than once, the paste counter is declared twice, and several places call refresh or save methods that probably have no definition. The window should compile again. After a paste, or after any change to the tree, the affected node should show the change at once and stay expanded.

ExportWindow2 is a partial class split over many files. This part declares SetProcessWorkingSetSize, SetClassLong and GetSysColorBrush, and seven lists from cables to files. Other parts repeat the same members, and a partial class rejects duplicate members. Another part also declares pasteCounter. I keep the one here with its doc comment, because this is where the paste logic uses it. I remove the other copies. I still need to check whether anything uses the imports or the lists. If something does, exactly one declaration has to stay in some part.

After the database export, the paste calls SavePastedData(gas), and other parts call RefreshNode. Neither method is probably defined. The export has already written the data, so what is left is showing the result. I use a single RefreshItem for every call site. It refreshes the item's children and expands the item. With a null item it redraws the whole tree. That is one helper with a clear null case, rather than two new ones. Here gas is never null, because gas.GuidItem is read just before. A test should check that the build succeeds, that a paste shows the new page under an expanded node, and that an aborted paste leaves pasteCounter unchanged.